The marker buoy's noise wobble overwrites the buoy's position with small Perlin offsets every frame, so it snaps near the world origin instead of bobbing where it was placed. The buoy should jitter by small amounts around its placed spot, and it should stay there.

Right now Update takes transform.position and then sets x, y and z to XPerl, YPerl and ZPerl. Each of those is a MoveDist times Mathf.PerlinNoise, and MoveDist is 0.1 by default. Whatever position the scene gave the object is thrown away on the first frame. I can't just add the noise to the current transform.position, because that sums the noise every frame and makes the object drift off. So I'll capture a startPosition in Start, which is empty at the moment. In Update I'll start from startPosition and add the three Perl values. Moving the object from elsewhere after Start would be overridden, but nothing probably relies on that.

The host scene should set the Marker Buoy's position, e.g. (-6, 0, 20), so the behaviour is observable. A test should pin down that the buoy's x stays within -6 to -5.9 and its y stays within 0 to 0.1. That holds because PerlinNoise returns roughly 0–1, so each offset is bounded by its MoveDist.